When the Base screen loads, a built mine's round bar on the globe should show its fill as a share of the mine's capacity from the first frame it appears. If the mine point is already active when it is initialized, the first view update runs before the capacity is known, so the fill is computed against an unset value and can come out wrong.

Right now Initialize stores _userInfo and _mineInfo. If the object is active in the hierarchy, it calls SubscribeAndUpdateView straight away; otherwise it sets _needSubscribeOnEnable. Only after that branch does it read _mineCapacity from UserDepthSkills.GetMineCapacity. The inactive path works because OnEnable runs later. The active path doesn't: the view update divides by _mineCapacity, which is still at its default, probably zero, and the bar fullness ends up meaningless until a later update. The fix is to read the capacity before the branch so both paths see it. I also want to rewrite the summary comment, since it currently describes the order being replaced. Calling GetMineCapacity inside SubscribeAndUpdateView would work as well, but it would re-read the capacity on every subscription, and the capacity is really part of the init state.

A test should load Base, find the shown GlobeMinePoint, and read _BarFullness from the _roundBar material on the first frame it appears. That value should fall within 0 to 1, which a divide-by-zero result would not.